The JSON web service methods for processes, settings upgrades, impersonation testing and email logs live in a partial `WebflowService` class that sits in the `FortisEmbed` namespace. That class implements `Webflow.IWebflowService` and pulls in a long list of unrelated server and view-model namespaces. The other pieces of `WebflowService` live in the `WebflowServiceProxy` namespace. So these pieces do not form one class, and the file drags in dependencies the proxy project should not need. These methods should join the same single `WebflowService` in `WebflowServiceProxy`. They should also return the same shared `ResultInfo` and `User` contract types the rest of the service now uses.

At present this file declares `public partial class WebflowService : Webflow.IWebflowService` inside `namespace FortisEmbed`. Its usings include `DocMgrService`, `FortisInternalAccess`, `DORLERIA.FortisBlue.Fortis`, `ViewModels.RequestModels`, `ViewModels.ResponseModels`, `Webflow`, `Webflow.Models`, `Webflow.Models.Api`, `DORLERIA.Data.Models` and `DORLERIA.Util`. Each JSON method builds its result with `WebflowServiceProxy.FBAdministrationService.ResultInfo`. The upgrade-settings path casts entries of `vGroupAndUsers` to `WebflowServiceProxy.FBAdministrationService.User` to read an out-of-office user ID. The sibling partials of `WebflowService` are declared in `WebflowServiceProxy` against `IWebflowService`. One of them is currently a non-partial `public class WebflowService`. Because this part sits in a different namespace, it is a separate type, not part of the same service. That split is the core problem.

The fix is to move this partial into `namespace WebflowServiceProxy` and have it implement the plain `IWebflowService`. Then the compiler merges it with the other parts. I also need the non-partial declaration elsewhere to become `partial`. One sibling file declares its class with no namespace at all, so it must be wrapped in `WebflowServiceProxy` too. Otherwise the three pieces still won't combine.

Result types have to agree across all parts. The other partials are switching `ResultInfo` and `User` to `DORLERIA.FortisBlue.DataContracts`. The comparers that sort `vGroupAndUsers` now cast to `DORLERIA.FortisBlue.DataContracts.User`. So here I add `using DORLERIA.FortisBlue.DataContracts` and fully qualify every `ResultInfo` construction and the `User` cast with that namespace. I keep the qualification rather than bare names because `WebflowServiceProxy.FBAdministrationService` is still imported. That namespace probably also defines `ResultInfo` and `User`, and a bare name would be ambiguous. The alternative is to keep the `FBAdministrationService` types and map them at the edges. That would leave the merged class with two incompatible result shapes and mismatched casts against the comparers, so I don't take that route.

I drop the `FortisEmbed`-era usings. Most of them are probably unused once the class lives in the proxy project, and they tie the proxy to server and view-model assemblies. I need to check that nothing in the unseen bodies still relies on them, for example helpers from `DORLERIA.Util` or model types from `Webflow.Models`. Anything that does will need a qualified replacement or a reference the proxy actually has. The same goes for the request and response types like `WebflowGetAllProcessesJSONRequest`. They must resolve from `WebflowServiceProxy` now, not from `ViewModels` or `Webflow`.

There are a few edge cases. The `vOOTOUser >= 0` branch depends on `vGroupAndUsers` actually holding `DataContracts.User` instances. If the list is still filled from the `FBAdministrationService` client, the cast fails at runtime. So I need to confirm what populates it, and that the admin service proxy itself returns the shared contract types. The email-logs method presets `ResultCode` to "0" on the new `ResultInfo`. That behavior stays the same as long as the field names line up on the DataContracts type. Members like the static `rsMgr` that was dropped from a sibling must not be referenced from this file.

For tests, the main thing to pin down is that a single `WebflowServiceProxy.WebflowService` exposes all the JSON operations, including these and the service/script-action ones. Each operation should return a `DORLERIA.FortisBlue.DataContracts.ResultInfo` with the expected `ResultCode`. A settings-upgrade test should use a user with an out-of-office delegate to check that `strOOTOUserID` is filled from the cast `User`. A build of the proxy project without the removed assembly references would confirm the dependency trimming.